When a product is fetched from the dispensing computer, the robot picks up the box at the shelf but never leaves for the dispensary, and after the drop-off it never heads back to its dock. The robot should complete its whole route: shelf, then dispensary to drop the box, then back to its dock and power down.

At the shelf stage, and again after the drop-off, the code starts two delayed coroutines. The first calls GoToWaypoint after 0.95 seconds, and GoToWaypoint looks up the object and calls SetTarget. The second calls Go after 1 second. SetTarget stops the coroutines, so the pending Go is cancelled before it runs. The target changes, but the robot never moves. That is why it stalls at the shelf, and why it would stall again on the way back to "Robot Dock Waypoint".

Trying to order the two coroutines more carefully can't work while SetTarget cancels everything. The simplest fix is for GoToWaypoint to call Go itself, right after SetTarget, when the waypoint is found. Then both call sites drop their separate delayed Go and keep only the 0.95-second GoToWaypoint. The not-found branch stays as it is. Other callers of GoToWaypoint will now also start moving, which probably matches what they expect, but they still need a look. The fetch test should check that the robot is close to "Shelf 3 Waypoint" when the box appears in its hand, close to "Robot Dispensary Waypoint" when the box is dropped, and close to "Robot Dock Waypoint" once it has docked.